Converting a TestSuiteImportErrorWarning to its core model throws when the message it came from leaves out Errors or Warnings. The member stays null, and conversion then fails. The TestSuiteIdentity member already tolerates being left out. A missing Errors or Warnings should be handled the same way: conversion succeeds and the core collections keep their default state.

Today the constructor fills TestSuiteIdentity, Errors and Warnings with empty instances. ConvertToCoreModel guards TestSuiteIdentity with a null check but calls ConvertCollectionToCoreModel on Errors and Warnings directly. The existing comment says the defaults survive deserialization only if the serializer runs the constructor. Ours does not, so a message without those members leaves them null, and conversion throws. One option is to restore the defaults in a deserialization hook. I prefer to mirror the identity's pattern: wrap each collection call in its own null check. That way a null member simply leaves coreModelObject.Errors or Warnings as the core constructor set them. It keeps all three members consistent and also covers a caller who assigns null explicitly.

Both comments need rewording, because they currently describe the old assumption. Tests should build an instance with Errors null, then with Warnings null, then with both null, and confirm conversion returns without throwing. The core collections should come back as the core constructor set them, probably empty. A populated case should still copy the items across.